The generated table-model files under Model_950000.Tables depend on FentaTro.Framework.Constants.Model only to read the IndexTypes values for index definitions. These model files should compile on their own, with no dependency on that framework constants type. Their index metadata must keep the same values, with clustered as 1 and nonclustered as 2.

Each table class in Model_950000.Tables builds its index list with IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is an int property, but the code fills it by casting IndexTypes.Clustered or IndexTypes.Nonclustered, and that enum comes in through a static using of FentaTro.Framework.Constants.Model. That using exists only for those casts. My plan is to write the integer literals directly and drop the using. The property is already an int, so nothing downstream changes type. I am not adding a local copy of the enum, because that would just move the coupling and keep two definitions that could drift apart.

The literals have to match what the casts produce. Clustered is 1 and Nonclustered is 2, so every primary-key index such as ID_STA08 gets 1 and the unique and non-unique secondary indexes get 2. I will still confirm these against the framework enum before I swap them in. The same edit applies to every sibling table file in this namespace. I also need to check that nothing else in these files uses the static import. A test should load each table's index metadata and check that primary keys report 1 and the other indexes report 2. It should also check that the files build without a reference to that constants type.